The test classes each carry their own private boot helper that picks a temp saves folder and calls HostGame.Boot with a fixed 1280×720 screen. Together with small geometry helpers such as a player-angle function, these copies drift apart. Comments also point at old issue numbers. I want the tests to share one way of booting, and the issue references dropped.

The console tests have a static Boot that clears the shared log, builds a "game-tests-" GUID folder under the temp path and calls HostGame.Boot(saves, 1280, 720, log.Add). The panels tests hold a near-identical helper plus an Angle function, and the save tests call HostGame.Boot directly. Each copy hard-codes the resolution and folder naming. So I'm relying on Start.Boot, which takes an optional saves path and log callback and returns the saves folder. The geometry moves to Scenes.Degrees. Here the console test clears the log itself and then calls Start.Boot(null, log.Add), keeping the returned folder for later reloads.

The log still has to be cleared before each boot, because it is a static list shared across tests. I also want to make sure Start.Boot with null really gets a fresh folder, so runs don't leak saves into each other. The "(issue #16)" note goes from the class comment. The existing assertions on Open and the command output stay as they are and cover this.